The trajectory planning code carries clutter that builds warnings and does work nobody uses. A discarded length is still bound to a named out variable. The distance/velocity/time profile is copied into a fresh array each time it goes to control-point scaling and feedrate planning, so every planned path allocates twice for nothing. This spreads across the planners and hides real logic. The wanted result is the same motion data, lengths, times and control points, with fewer allocations and no unused locals.

In one planning routine in this file, PositionIntplFor5AxisWithQuaternion fills an out double L that nothing reads. Only the XYZABC samples matter, because their X, Y and Z are replaced by spline positions. A discard says that plainly and removes the unused-variable warning. Later, output.length and output.time are read from dvt.Last(). Then dvt.ToArray() is passed separately to CalculateControlPoints and to FeedratePlanning. Each call makes its own copy of the whole profile. That is pure allocation, unless one of those methods writes into the array it receives.

That possible write is what I have to rule out before passing dvt directly. If CalculateControlPoints changed its DisVelTime argument, FeedratePlanning would now see those changes, because it gets the same object. I need to read both methods and confirm they only read. I also need to confirm the parameter type accepts dvt as it is declared here. It is probably already an array, as TotalDVT is in the straight-line planner, but if it is a List the signatures need checking. I prefer direct passing over caching a single ToArray() result in a local, because the copy itself is the waste. The same cleanup goes through the sibling planners: an unused out temp, redundant (double) casts where the operand promotes anyway, a duplicate norm variable, an unused counter and args buffer, and Func wrappers around method groups that can be passed to the Dichotomy solvers directly.

Output must stay bit-identical. A test should plan a spline path and a straight five-axis path with fixed input and compare motionData, length, time and the scaled controlPoints against the values before the change. One case should have dist below deta, to cover the single-step branch.